Several private fields of the schedule control have short, meaningless names, such as the month-view week count and the flag marking that appointments must be fetched again. They make the layout, serialization and refresh logic hard to follow and risky to change. They should get descriptive names, and behaviour should not change.

Today the layout serialization writes the week count under its key only when `mo` differs from 5. The `CurrentLayout` setter raises `jy` together with `_layoutChanged` and `qe` when the layout changes. Elsewhere, `mo` divides the month view's height into rows, and a value of 1 switches the control to week view. `jy` is set when appointments are removed, when `SetViewDates` shows other days, and after a layout load. I am renaming `mo` to `monthWeeks` and `jy` to `appointmentsChanged`, since that is what each one holds. In the same pass I rename related fields such as `jj` to `slotMinutes`, `lj` to `slotHeight`, and the drawer and day collections. I leave `qe` alone because its purpose is still unclear to me.

The fields are private, so the rename has to reach every partial class file in one go, or the build breaks. It also has to catch the comments that mention the old names. The serialization key strings stay exactly as they are, so saved layouts still load. A test should confirm that serializing a layout still leaves out the week count at 5 and writes it otherwise. It should also confirm that a one-week month view still falls back to week view, and that changing the layout still forces appointments to be refetched.